Nothing checks end to end that a new client saved from the client master form actually reaches the web service with its name and a fiscal address. Add a test of that flow, so that a regression in saving new clients, or in creating the fiscal address, is caught before it reaches users.

The MaestrosJobsTests class already drives master forms by opening them, filling fields and clicking buttons. Nothing covers creating a client through Frm_Clientes. The test fills in Txt_Rif with "20000003", together with the name, address, phone and email, then clicks Btn_guardar. It then reads the stored client back through Globales.Ws.GetClienteEstructura("V-20000003"). That ID tells me the save probably prefixes the RIF with "V-" when no other type is chosen. I need to confirm this in the form before relying on it. Reading back through the service, and not from form state, checks the real persisted data.

The test pins down two things. The NomCliente value in the GENERAL table must be "JOSE GARCIA". The first row of the DIRECCIONES table must have CodDireccion "FISCAL", which shows that the address typed into Txt_Direccion becomes the fiscal address. It uses a RIF that no other test uses, which keeps it from colliding with their data. A matching test for retentions in the configuration tests follows the same pattern.